In the phone check-in/check-out confirmation popup, the primary action button's variable is named as if it deleted something, but it actually confirms a check-in or check-out. Rename it so the code reads truthfully, which keeps future edits to this dialog from going wrong.

The popup-building code in the QuataTix.Views.Phone namespace creates an SfButton named btnDelete. Its Text is "CHECK IN" or "CHECK OUT" depending on isCheckIn. Its Clicked handler is wired to CheckIn or CheckOut, and it sits in row 2, column 1 of the grid next to btnCancel. Nothing about it deletes anything. The name was probably carried over from a similar delete-confirmation dialog, and it misleads anyone reading or changing this method.

I'm renaming the local to btnConfirm, a neutral name that fits both branches. Splitting it into separate names per mode would add branching for no benefit. Because the variable is local, every use is inside this block: the declaration, the two Clicked subscriptions, the Children.Add call and the two Grid.SetRow/SetColumn calls. All of those change together, and nothing else in the project should need to change. Behaviour stays the same: text, handlers and layout are untouched, so there is nothing new for a test to pin down beyond the existing dialog behaviour.